Many DAL test fixtures stub a query that returns a single row with a single column using the long nested form Answer.Rows(Data.Table(column, Data.Row(value))). That noise buries what each stub really returns. The fake-server answers should be shorter and easier to read, with the same data behind them.

In this PreRefund test, the stub for the NoticeCode lookup ("WHERE NoticeCode = @NoticeCode AND status <> -1") answers with one table that has one RefundID column and a single row holding 42. The same nested pattern repeats across the refund, logistics, order and product fixtures. It is verbose, and the column name and value get lost in the wrapping. Because the pattern is this common, a helper for the one-column, one-row case is probably worth having. Data.One(column, value) is meant to give back the same Answer that Answer.Rows(Data.Table(...)) builds, so I swap it in wherever a stub answers through Answer.Rows with exactly one column and one row.

I keep the multi-column stubs in their long form, for example RefundID,Codedesc. I also keep empty tables and multi-row tables as they are, since the shorthand does not cover those shapes. Value types must stay as they are, such as 42 as an int and 2012345L as a long, because the code under test may cast them. The existing assertions should pass unchanged. That is the check that Data.One builds an equivalent answer.